The Gemy and Mummy creatures play the wrong animation: when told to go idle they start the locomotion clip, and when told to move they stand still in the idle clip. The idle and locomotion states set the animator's Idle_Bool the wrong way round. Both creatures should have Idle_Bool set when idle and cleared when moving, including after Gemy recovers from being dizzy. This should be covered by tests so the mix-up cannot come back unnoticed.

In both animator controllers, the two state methods that reset layer 1's weight to 0 write the wrong value to hashId.Idle_Bool. The first one, probably IdleState, sets it to false, and the second, probably LocoState, sets it to true. That is the whole bug. The layer-weight handling around those calls looks correct, so the fix is just to swap the two values in each controller. I am not going to change the animator graph to match the inverted flag, because "Idle_Bool true means idle" is the obvious meaning, and other states such as Alstair's probably rely on it. Rewriting the state logic would be far more than this needs.

The existing animator test encodes the bug: it calls gemy.LocoState() and then asserts that Idle_Bool is true. I'll change it so IdleState must set the flag and a following LocoState must clear it. Checking both directions in sequence proves each method actually writes the flag rather than leaving an earlier value in place. Mummy gets the same pair of checks after WalkAwayState. I also want an end-to-end check in the Gemy trap test. Once the dizzy period ends (b_InDizzy is false and m_maxSpeed is back to 2), the Animator should report Idle_Bool true. The recovery path probably goes through the idle state, so this confirms the fix holds in real play and not only when the methods are called directly.